The restart test for stage 1-1 only checks that a won stage can be started again and won. Nothing checks that the hero's roll works during the replayed stage. We want the test to also use the roll on the replay, so a broken roll or its cooldown after a restart is caught.

Today AWonStageIsRestartedFromItsResult plays stage 1-1, kills the dummy, takes the result card, and restarts from the result's Restart. On the second play (play == 1) it finds a fresh living NPC dummy, kills it, and checks that this one is won too. Between the dummy appearing and being killed, nothing in the test touches the combat HUD. So the roll, meaning the sixth skill button and its SKILL row, could stop working after a restart and the test would still pass.

Only on the replay, I plan to wait with GameSession.Until for BattleUIControl.GetInstance() to exist and for its Button to be active, so I don't press a button that isn't there yet. Then I find "skillButton6" under it and send OnPress true, then false, which copies a real tap rather than calling the skill directly. The check is that the hero Pawn's PlayerUi reports ButtonInCooltime(5). That index is zero-based for the sixth button, and cooldown only begins once the roll is actually used. The dummy kill and the result checks stay after this step. I should still look at whether the roll might move the hero or delay anything that the takeDamage call relies on.